The terminal form's designer code does not build. It creates its power-sharing and UPS user controls through the type names RalnoTo.Questor.Presentation.TerminalUI.PowerSharedControl and ...TerminalUI.UpsControl, but those controls now live directly in RalnoTo.Questor.Presentation. The form should compile and load those controls again.

InitializeComponent in this designer file creates GenerationAndDistribution and upsControl1 by fully qualified name, under the TerminalUI namespace. The form itself is declared in RalnoTo.Questor.Presentation.TerminalUI. The controls now sit in RalnoTo.Questor.Presentation. Newer presentation code, such as frmNewContractingStrategy, is also declared in that namespace. So the fully qualified type names no longer resolve, and the form fails to compile.

The fix that fits designer output is to change those two fully qualified names to RalnoTo.Questor.Presentation.PowerSharedControl and RalnoTo.Questor.Presentation.UpsControl. I won't add a using directive or move the form into the other namespace, because the designer regenerates qualified names and would undo either one. The field declarations for these two controls, lower in this file, probably use the old qualified names too and need the same edit. I'll also check the .resx files and any other forms that reference these controls. The real test is that the solution builds and the terminal form opens in both the designer and at runtime with both controls present.